Some S1 and D1 question codes do nothing when requested. ST_binomial, ST_locspread, ST_normal, d1sorting and d1LP have no question generators, so worksheets asking for them get neither questions nor answers. They should generate working questions with worked answers, like the other S1 and D1 topics.

The dispatcher in MathSet's Select Case has the five Case arms for ST_binomial, ST_locspread, ST_normal, d1sorting and d1LP commented out. A request for any of those codes matches no arm, so no generator runs. The arms were probably disabled because the subs did not exist. I am writing those generators in a new partial-module file, with binomial probabilities and critical regions, location and spread from a frequency table, normal probabilities and their inverse, sorting passes, and linear programming. Once the subs exist, the arms can be uncommented exactly as they were. They stay alongside ST_definitions, ST_correlation, ST_venn, d1network, d1packing, d1order and d1simplex.

Tests should run each code's question variants through qgen and check that every part has both a question and an answer. Other tests should pool fixed random values and pin worked results. One is the B(20, 0.5) lower-tail critical region at 5%, X ≤ 5. Another is a frequency-table mean of 3.20 with variance 1.56. For the normal, the checks are P(Z < 1) = 0.8413 and the inverse 66.45. The last two are the first bubble-sort pass and the (4, 3) LP vertex.